The database login name and password are fixed in the code that builds the connection string, so every installation has to use the same account. They should come from the settings file instead, under their own entries for user and password. A password containing "=" must still be read back whole, not cut at the first "=".

The settings reader already parses "key=value" lines by splitting each line on '=' and comparing the first part to the key, ignoring case. Split without a count breaks on every '=', so a value like a password with '=' in it only returns its first piece. In the first loop the value is probably rebuilt from the second element alone, which would lose the rest. In the loop that checks for exactly two parts, such a line is skipped entirely. Limiting both splits to two parts keeps everything after the first '=' as the value, and keys still cannot contain '='.

For the login I add a small method next to the server-name reader. It calls the existing GetValue on the same settings file for "数据库用户" and "数据库密码". I use a non-short-circuit & so both values are attempted even if one is missing. The connection builder then assigns these values to UserID and Password instead of the literals. If an entry is absent, the caller's empty strings stay as they are. The builder ignores the return value, which I should keep in mind.

Tests should cover a password with one or more '=' characters, a key in different case, and files missing one or both entries.